When a face is removed from a vehicle, or its active profiles change, the face-bolting drilling and bolting activity times are not updated. Bolt and grouting times are. Stale entries for deleted faces remain, and the active state of face-bolting profiles gets out of sync. These times should be handled the same way.

The face-removal method calls Remove4Face on BoltActivityTimes and GroutingActivityTimes, each behind a null check. The method that changes the active profiles does the same, calling SetActivityActiveState for those two collections. FaceBoltingActivityTimesDrilling and FaceBoltingActivityTimesBolting are left out of both. So after a face is deleted, its face-bolting times probably still sit in those collections, and their active flags never follow the profile list. That likely skews cycle calculations or leaves orphaned data.

The simplest fix is to follow the existing pattern: two more null-guarded calls in each method, reusing Remove4Face and SetActivityActiveState. I'd rather do that than restructure the methods around a list of collections, because the explicit style keeps the change small. Both face-bolting collections may be null, for example on vehicles that can't do face bolting, so the null checks are needed. I should also check whether any other method iterates the activity-time collections and misses these two. A test should remove a face and assert that the face-bolting drilling and bolting entries are gone. It should also change the active profile list and check the active flags on both collections, and run both paths with the collections null.